Settings lets any caller run its Load method, which re-reads saved state such as revives and whether the game is bought. That should happen only inside Settings. Tidy the class's surface, trim an overlong comment on the purchase handler, and drop an unused array helper.

Right now Load is public. It reads Revives from PlayerPrefs, falling back to StartRevives, and sets IsGameBought from a stored int. Any outside caller can re-run it mid-session and overwrite the in-memory values. I'll make it private so Settings alone decides when loading happens. I prefer that to keeping it public with a warning comment, because the compiler then enforces the rule. Before doing this, I need to find every external call to Settings.Load and remove it. I also have to confirm that Settings still loads itself at the right moment, probably in its static initialisation; that still needs a look.

The comment above BillingUtility_PurchaseCompleted currently makes a claim about how restores report SKUs. That claim describes another component's behaviour. I'll shorten it to what this handler itself relies on: only PurchaseCompleted grants anything.

The Contains<T> array extension in ArrayExtensions probably overlaps with LINQ's Contains, so I'll remove it. Any call sites must still compile against the LINQ version.

A test should check that values read from Settings at startup match what is stored in PlayerPrefs, with no explicit Load call anywhere.